The common report command cannot receive parameters from the code that launches it. A caller therefore cannot tell a report which record to build for, for example the ID in "ParamMasterFilter". Callers need a way to pass named values into a report before it runs.

Right now CommonReportsCommand holds the window and the found template row. It checks that the template exists and warns with a message box if it does not. It keeps nothing the caller could supply, so a report launched from a specific record has no way to learn which record that is. I want a simple name-to-value store on the base command. A protected dictionary lets derived report commands read it, and a public setter, SetReportParamValue, lets callers fill it. The setter assigns by key instead of adding, so setting a name a second time overwrites the old value rather than throwing.

I am not adding typed properties such as a MasterFilter ID. Different reports probably need different parameters, and a string-keyed dictionary keeps the base class generic. I also need to add the System.Collections.Generic using. Derived commands and their callers, probably the new capital-operations UI, still need to be wired up to actually use this. A test should check that a set value can be read back under its name and that setting it again replaces it.